When a saved level is duplicated from the level browser, the duplicate gets its own share code from the server response, but it never appears in the local level list. Looking it up by share code afterwards finds nothing, so the copy can't be found or worked with like the other levels. Duplicates should join the list right away, like any other saved level, and open as the current level.

In LevelEditorLevelList's duplication path, the response handler builds a new LevelEditorLevel from the duplicated level's DTO whenever an id comes back. It hands that level to the caller through the DuplicationResponseHandlerObject, but it never registers it with the list. So GetLevelFromShareCode has nothing for the new code. The fix is to call Add(newLevel) right where the level is built, inside the id-not-null branch. Putting it there means a failed duplication, or one with no id, still adds nothing. I'd rather register the level in the list than leave it to each caller, because the browser and anything else that duplicates should all see the same list.

The test saves a level, calls DuplicateLevelInList and runs frames until the callback fires. It then checks three things. The copy's share code differs from the original's. GetLevelFromShareCode returns the very same instance, checked by reference with Assert.Same rather than by equality. After MakeCurrent, CurrentLevel is that copy.